The OleDb data-access helper class has two ways to run a query: a SQL-only Query and a Query that takes parameters, which the SQL-only one simply forwards to with an empty parameter list. Keep one Query entry point so the surface stays small and unambiguous. Also tidy the class's doc comments: give the Chinese title its own line, and drop the remark that tests may set the connection string.

Today Query(string SQLString) does nothing except call Query(SQLString, new OleDbParameter[0]). That makes it a duplicate. If the parameterized overload declares its array as params, which Exists already does, then a SQL-only call binds to it with an empty array and behaves the same. I still need to check that signature. If it is not params, every SQL-only caller would need an explicit empty array, and I'd rather change that one signature than keep the duplicate. I also want to search for callers that pass a null array or call through reflection. Nothing else in the class should change.

The doc comments currently run the Chinese heading and the English explanation together on one line, so I'm splitting them. On connectionString I'm dropping "Tests may set it". The field stays public static, but I won't advertise it as a test hook.

A test should confirm that a plain SELECT through Query with no parameters still returns the expected DataSet. The pages that issue unparameterized queries should keep working unchanged.